GridLayoutManager sizes the scroll content wrong when row spacing differs from column spacing. A 300×110 offset for a 100-tall item should give 10 of row spacing and a content height of 5510 for 50 rows. Also, after scrolling in new items, the count of tracked shown items should match the visible rowItem objects.

In the position loop, m_space_row is derived from itemPosOffsizeValue.x minus the clone's sizeDelta.x, while m_space_col uses the y components. With an offset of (300, 110) and a 100-tall item, the vertical gap should be 10. Instead, m_space_row comes from the x axis, whose value depends on the item's width. This probably feeds the content height, which therefore misses 50 * 100 + 49 * 10 + 2 * 10 = 5510. I am taking the row spacing from y so that it measures the vertical gap. The naming of row and column spacing here is unclear, so I still need to check how each value is used in the height and width calculations.

Separately, RefreshItemList rebuilds its view of which items are visible but never clears m_showItemList. After a drag adds items, entries pile up and the shown count drifts from the real visible objects. Clearing the list at the start of each refresh fixes that. Tests should check that the shown count equals the visible rowItem_ objects after a drag and a step, and that a 110 offset yields a content height of 5510.